The media format handlers (M2TS, MPG, MP4, MOD/MOI) are hard to read and maintain. Parameters and locals have names that say nothing or mislead: a plain path is called `pLanguages`, nodes are `edo` or `dfo`, and the temp-directory string is `wsCopyString`. Several unrelated base-class helpers share the single name `a`. Reviewing or changing how these handlers decide copy rights, build preview buffers or build paths means guessing what each call does. I want the handlers to read clearly and use the same names as each other, with no change in behaviour.

In the M2TS handler, `CanDelete` always returns true. `CanCopy` defers to a base helper called `a(edo)`. `GetPreviewBuffer` and `GetRecordingPath` call other overloads of `a`, and the latter passes the constant 3774873601u. `GetContPath` asks `source.a(ref wsCopyString)` for a string and passes it to `FileUtility.CreateEncodeTempPath` with ".cont". `GetMpgPath` builds a ".m2ts" path with `BuildOutputPath`. `GetAltPath` casts `source` to `SessionState` before calling `GetLocalPath`. The logic is simple, but the names hide it. Four different operations share the name `a`, and the string parameter called `pLanguages` is plainly a path. The existing comments have to explain what the names should already say.

Comments alone would not fix this, because the opaque names are members of `MediaFormatHandler` and of the source object. I'll give each helper a name that says what it does. The copy check becomes `IsNTSCTypeCommon`, preview creation becomes `CreatePreviewBuffer`, recording-path building becomes `BuildRecordingPath`, and the source call becomes `GetTmpDirectoryName`. Override parameters become `node`, `item`, `path` and `descriptor`, and the preview flags become `bCreateForPreviewFlag` and `bSaveFlag`. Renaming base members forces the same edit in every subclass. The MPG, MP4 and MOD/MOI handlers change in step. In those handlers I also rename `refUvv` to `recordDateTime`, rename `FileUtility.agk` to `GetFileLastWriteTime`, and rename `wMicrosec` to `wMillisec`, since that value is split by 1000 into seconds and milliseconds.

The `as SessionState` cast in `GetAltPath` adds nothing if `source`'s declared type exposes `GetLocalPath`. Worse, if `source` were ever some other type, the cast would produce null and the call would throw. I'll call it directly, but I still need to confirm the declaration of `source` and where `GetLocalPath` lives, and adjust them if needed. Renaming override parameters is not entirely free in C#. Any caller that uses named arguments with the old names would stop compiling, so I'll search for those. The magic constant 3774873601u and every extension string stay exactly as they are.

Since nothing should change in behaviour, tests should pin the current outputs. For M2TS, `CanDelete` returns true and `CanCopy` matches the renamed copy helper. `GetMpgPath` yields a ".m2ts" path. `GetContPath` goes through `CreateEncodeTempPath` with ".cont" and the temp-directory name from the source. `GetAltPath` returns the source's local path. Matching checks for the MPG and MP4 handlers would catch any mix-up between `CreateEncodeTempPath` and `BuildOutputPath` during the edit. For MOD, a test should check that a value like 30500 still splits into 30 seconds and 500 milliseconds.